The hand behaviour has a private method whose name misspells "From" as "Form". So do every call site and the comment that mentions it. The typo makes the code harder to read and search: someone looking for "FromGround" won't find it. Please correct the spelling throughout so the name reads as intended. Behaviour must not change, since this is a readability cleanup only.

In BetterHand, the method that lifts the fingers back to their stored rest positions is called UpFormGround. It is invoked from the B-key debug branch, from the transition into States.Return, and from the damage transition into States.Damage. The Start-time comment about ogPos also refers to it by the misspelled name. Since the method is private, renaming it only touches this class: the declaration, the three calls and the comment. Nothing outside the class can call it directly. The one thing I'd still check is whether any Unity SendMessage or Invoke string refers to it, though that seems unlikely for a private helper.

I'm doing a straight rename. An alias would leave the confusing spelling in place, so I'm not adding one. The method body, the playerY calculation and the rotation logic all stay as they are. Alongside this, the Switch script renames a local from pos to scale, because it holds localScale and not a position. It's the same kind of readability fix. A compile check is enough here, plus confirming that pressing B and the return and damage transitions still lift the fingers as before.